The main form's fields and several of its methods have names that say nothing about what they hold or do, or that say the wrong thing. Offsets are called simIntA or simShortD. The on-ground flag is called pauseStateOffset. The departure and arrival coordinates are called balanceA, distance, balanceB and landingWeight, and the route length is called zeroFuelWeight. This makes the flight logic hard to follow and easy to break. I want every such member named after what it actually represents. The form's behaviour must stay exactly the same, and the tests must keep passing against the new names.

The form reads simulator data through a block of Offset fields. Most of them carry placeholder names such as simIntA through simIntAG, simShortA, simByteC, simLongA and simStringA. The comments above each group already say what each one is: altitude at 0x0574, ground speed at 0x02B4, the eleven tank levels and their capacities, the Zulu hour and minute, latitude, longitude and the aircraft title. Worse, the last group is mislabelled. pauseStateOffset points at 0x0366, which the comment calls the on-ground flag. saveFlagOffset at 0x0264 is the pause indicator, and loadFlagOffset at 0x0262 is the pause control. I will name each offset after its comment, in the same order as the comment.

The state fields have the same problem, and here the names actively mislead. sessionToken is really the kind of request that GetInfoFunction posts, and warningFlag only records whether an answer came back. Position() sends zuluHour as "altitude" and paxCount as "speed". FlightFigures sends zeroFuelWeight as "distance" and fuelWeight2 as "fuelused". passengerCount holds the server's count of flight seconds. runPeriodicChecks sets soundEnabled from the on-ground offset, and that bool is really an airborne flag. pollTimer only counts seconds toward the next position report, against a limit held in pageIndex. connectRetryTimer is the flight clock: it increments retryCount whenever the pause offset reads zero. I will rename these fields by what they are used for, not by their types. Doing so makes the clock and position logic read correctly without changing any statement.

A few methods get the same treatment. FetchingIMG becomes FetchImage. FireServerSubcribe, which sets the subscribed flag, becomes SubscribeToServer. NetworkFunctions becomes SendReport. handleConnectTimerElapsed becomes ConnectToSimulator, and HandleFlightPlanRefresh becomes LoadBookedFlight. The coordinate fields matter most. GreatCircle takes latitude before longitude, but the values are read longitude-first, so the existing comment in LoadBookedFlight warns about the argument order. With real names, departureLatitude and departureLongitude, that order can be checked by reading it. WriteMapPage and the progress tick also become readable.

The alternative would be to leave the names and add more comments. But the comments already exist, and they did not stop names like pauseStateOffset from drifting away from the truth. Renaming is purely mechanical. Every literal stays the same, including the addresses, the StringLookup ids, the form keys and the interval defaults of 10 and 20. So behaviour is unchanged as long as every reference moves with its declaration. I will leave members whose meaning I have not settled yet, such as simIntI to simIntK, simShortE and the noteEleven group, for a later pass rather than guess.

The risk is in references the compiler cannot catch. The tests reach private fields by string through driver.Get and driver.Set. They use names such as "cargoWeight", "fuelWeight2", "balanceA", "inboundFlag", "pollLimit", "syncEnabled", "statusMessage" and "diversionFlag", and every one of those strings has to change. The event handlers are probably wired up in the designer file, so handleConnectTimerElapsed and the rest need checking there too. The other partial class files of MainForm use these fields heavily. The saved-flight restore may also persist some fields by name, which still needs a look, so that an existing save still restores.

The existing tests are the right guard. The save-and-restart test should still show startingFuel, fuelUsed, phaseStep, departureLatitude at 29.2266 and arrivalLatitude at 25.2528 surviving the restart, and flightStarted still set. The flight walk-through should still show fuelUsed at 670 and the position post going out once positionSeconds is forced to 100. The load test should still show a progress maximum of 462 and cruiseAltitudeSet being true.